When a shop crate slot is redrawn after its state changes, leftovers from the previous draw remain. The state/time label can stay hidden, and a crate that finishes unlocking may not show its OPEN button. Each redraw should reflect only the crate's current state.

The refresh in ShopCrateItem stores the item info on statebutton's UIProperty and then branches on state.Item2. Each branch only shows or hides the widgets it cares about. The Initial branch shows txtlockstate and hides statebutton. The unlocked branch sets txtlockstate to "UNLOCKED", hides txtstate and timebox, enables statebutton's collider and labels it "OPEN", but never makes statebutton visible again. Because the same slot objects are redrawn in place, visibility carries over between states. A slot that was hidden as Initial keeps a hidden button once unlocked. A slot once drawn as unlocked keeps txtstate hidden in whatever state it shows next.

I could add a full reset of every widget before the branch. The narrower fix is to show txtstate unconditionally before branching, since branches that do not want it already hide it. The unlocked branch should also show statebutton explicitly. Other branches probably need a look for the same carry-over problem. A test should redraw one slot through a state sequence and check that the state label shows its text and that the OPEN button is visible once the crate is unlocked.